On the document setup page, deleting a document and printing the setup report do not reliably act on the record the user picked in the grid. Both delete paths, the confirmed-delete postback and the direct delete, hand the business layer the type code copied from the selected row's DSD_TYPE_CODE cell text. That code may be blank or shared by several rows, so the wrong record can be targeted or the delete can fail. Deleting and printing should both use the identity of the row actually selected in the grid.

When a row in DocSetup_Grid is selected, the handler fills the text boxes and hidden fields from the row's cell text. HF_DocType gets the DSD_TYPE_CODE cell with "&nbsp;" stripped, so it can end up an empty string. Both delete paths pass HF_DocType as the third argument to Doc_BL.DeleteDocument: the confirmed-delete postback in the event-argument branch, and the branch that runs when HF_DocId is non-empty. The report routine builds its dataset from rptDoc_BL.GetDocument, keyed on HF_DocId.

The trouble is that the type code is display text, not a record key. For DeleteDocument it should be a value that identifies the selected row. The grid already knows its selected key through SelectedValue, so I will pass DocSetup_Grid.SelectedValue.ToString() to both delete calls. I should still check that the grid's DataKeyNames holds the column that DeleteDocument's third parameter expects. Reading the key from the grid also avoids re-parsing cell text.

In the selection handler, HF_DocType will stop holding the type code and will instead be given HF_DocId.Value. The report will then read its id from HF_DocType rather than HF_DocId. I am keeping the hidden field, because the report only needs a stable copy of the selected id taken at selection time. I need to confirm that HF_DocId is assigned earlier in that handler than HF_DocType. If it is not, HF_DocType would pick up the previous row's id. The visible txt_Type box still shows the type code, so nothing on screen changes.

There are edge cases. DocSetup_Grid.SelectedValue is null when no row is selected, for example after a rebind or when HF_DocId was filled some other way, and then .ToString() will throw. I should check whether the delete branches can be reached without a selection and guard for that. decimal.Parse on HF_DocType in the report path throws if the field is empty, so printing before any selection needs the same check. I also need to search the rest of the file for other readers of HF_DocType that expect the type code, because its meaning is changing.

A test should select a row whose type code is blank, or shared with other rows, delete it, and confirm that only that row goes and that the return code is 1. A second test should select a row, print, and check that the report shows that document. A third should try delete with nothing selected and confirm it fails cleanly instead of throwing an unhandled null reference.